Normalizing a set of elements goes wrong in two cases. When every point coincides, so all spans are zero, the scale becomes infinite and the coordinates blow up. The bounds-centre helper also returns half the spans rather than the box midpoint. Degenerate sets should stay finite, with their points moved to the origin, and the centre should be the real midpoint.

Right now the scale calculation returns 1 divided by the largest of the X, Y and Z spans. When every point sits in the same place that largest span is 0, so the scale is infinite. Later arithmetic then turns that into infinities or NaNs. The doc comment on Normalize even describes this as the behaviour. CalcBoundsCenter returns CalcSpans(bounds) / 2, which is a size and not a position, because the minimum corner is never added. I plan to keep scale 1 when the maximum span is zero instead of special-casing the division further downstream. With scale 1, subtracting the average point moves coincident points to the origin, which is a sensible result. For the centre, I add bounds[0], which is probably the minimum corner, to half the spans.

The managed sgFileMgdFile counterpart has the same two flaws. It also needs an early return for an empty point list, since its CalcBounds throws on an empty sequence. I update the Normalize doc comment to match the new behaviour. Tests should cover three cases: a set of coincident points ends at the origin with finite values, the centre of an offset box equals its true midpoint, and an empty element list leaves everything untouched.